The history code still uses the old names for the `VelneZa.History.Entry.EntryType` members: Citation, FullSearch, PatNoSearch, ReTabCompare, ResTab, ResultList and Similarity. It also still refers to the search object type under `Common.Types.Search`. The entry types and search types have been renamed and moved in the shared libraries, so this file needs to follow. The label building for history entries and the parsing of stored search XML must keep working against the new names. Otherwise the history window cannot build, and entries show up without their type prefix.

Right now the entry text builder starts with the entry index. It then picks a localised label by comparing `ety.Type` with the old enum members. Citation gets `GetLng(978)`. FullSearch gets `GetLng(305)` with "Suchen" replaced by "Suche". PatNoSearch gets `GetLng(2293)` with " Nummer" folded into "nummer" and any colon stripped. ReTabCompare and ResTab share `GetLng(2379)`. ResultList gets `GetLng(1646)`. Similarity gets `GetLng(2742)`. Later in the method, ResultList entries append four spaces and `GetEntryName`, and FullSearch entries append the decoded search condition. `GetSearchObject` returns a `Common.Types.Search.Object`. It falls back to a new empty object when the XML is empty, when parsing returns Nothing, or when parsing throws.

The need comes from the enum and type renames elsewhere. The other files I'm touching already map the same way. The entry view model's `GetEntryName` puts "Nummernsuche" on PatNumSearch, "Suche" on Search and "Zitierungssuche" on CitationSearch. It puts "Clever search" on CleverSearch, "Ergebnisliste" on ResultSet, and "Ergebnisvergleich" on both ResultCompare and MultipleResultCompare. `SearchEntryEncoder` follows the same pairing, and the window view model uses `Entry.EntryType.MultipleResultCompare` and `PatNumSearch`. So the mapping is old Citation to CitationSearch, FullSearch to Search, PatNoSearch to PatNumSearch, ReTabCompare to ResultCompare, ResTab to MultipleResultCompare, ResultList to ResultSet, and Similarity to CleverSearch. The search object type moves to `IxsaLix.Types.Search.Object`, matching the import change in the encoder.

I'm doing a straight rename and not reshaping the if/ElseIf chain into a Select Case or a lookup table. This keeps the change mechanical and easy to check against the sibling files. The label strings, the GetLng ids and the Replace calls stay exactly as they are, so what users see does not change. The comment about ResTab sharing the ReTabCompare label still describes the behaviour, since MultipleResultCompare and ResultCompare both use `GetLng(2379)`. Refreshing its wording is optional.

Edge cases carry over unchanged. An entry type that matches none of the branches gets no label, just the index and a space. The second chain keeps its Else fallback. The "Suchen" replacement only applies when that word appears in the localised text, so other languages pass through unchanged. `GetSearchObject` must still never return Nothing for empty input, unparsable input or a null parse result.

Other places probably still use the old names, such as the manager or the XAML bindings, and need a look. The project must compile with no leftover references to the old member names or to `Common.Types.Search`. A test should build one entry of each type and check the label prefix, including that ResultCompare and MultipleResultCompare share a label. It should also check that ResultSet appends the entry name and that Search appends the decoded condition. Finally, it should confirm that `GetSearchObject` returns a non-null `IxsaLix.Types.Search.Object` for empty and for malformed XML.